The minimize button calls a native Win32 window function directly, which doesn't work when the program runs on Mono under Linux. Minimizing should go through the normal form window state. Afterwards the program must keep running and still send radio commands such as band changes.

Right now btnMinimize_Click passes the form's handle to dll.ShowWindow with the show-minimized command 2, then sets FormBorderStyle to Fixed3D. That call goes straight to a native Windows API. It is probably what breaks or faults on Mono's X11 driver. Setting Me.WindowState = FormWindowState.Minimized lets WinForms do the same job on either platform, and it should still show the taskbar entry on Windows. I'm keeping the Fixed3D border assignment as it is. Other callers of dll.ShowWindow still need a look.

The test can't assume the window really iconifies. Under xvfb there is no window manager, so Mono reports Normal, and OnResize removes the 3D border again, leaving None. The test should pin down exactly that state. Then it should press pbBandD and check that "BN4;" still goes out, which proves the program stays alive and responsive after minimizing.